On Mono, reloading the payment grids (for example the manual not-distributed grid) fails: the DataGrid throws inside the refill, and afterwards it keeps showing its old current row. Reloads should refresh the rows and position cleanly on Mono, so users see current data after every reload.

Today the reload clears DS_HandNotRasp and fills "U_OPLATA" again while GridHandNotRasp is still bound to that DataSet. Only after the fill does it set DataSource to Nothing and call SetDataBinding on the table. On Mono the still-bound DataGrid reacts to the emptying and filling as they happen. It sees the fill's new position before the new rows exist and fails inside. From then on it stays stuck on its current row. Unbinding after the fill comes too late, because the failure has already happened during Clear and Fill.

So I want to unbind the grid before Clear and keep SetDataBinding to the table afterwards. That binding is still needed, because binding to the DataSet alone drops the table style's columns. Since the grid is now unbound during the refill, I no longer need the old reason that the grid only renews its rows for a new source, and the comment should say that. DataMember has to stay "U_OPLATA", matching the style. The same pattern appears in the sibling grids and forms, which need the same change. A test should reload a non-empty grid twice under Mono and check that nothing throws and that the count label shows the fresh rows.